The nesting tracker's check for whether document size should be shown in megabytes goes by an opaque name, n3476(). This makes the size-formatting code hard to read next to its sibling GetShowInKilobytes(). It should carry a clear, matching name, and the explanatory comment should use that name too.

In the size-formatting code, the document size comes from reader.config.n34C5. If GetShowInKilobytes() is true it is divided by 1024. If n3476() is true, the original value is divided by 1024 twice. That makes n3476 the megabyte flag, and the comment above the first block already describes that behavior. Two places call it: the documentSize block and the sizeValue block. Both follow the same pattern, and the second check wins when both flags hold. I am renaming the call to GetShowInMegabytes() so it pairs with GetShowInKilobytes(), and updating the comment to match. The arithmetic and the order of the checks stay exactly as they are, so output does not change.

This file calls the method but does not define it. Other change sets probably handle the declaration on the nesting tracker, and I still need to check that the method is declared there under the new name and that no other callers use the old one. A test only needs to confirm behavior is unchanged. With the megabyte flag on, 3,500,000 bytes should still print 3, and with only kilobytes on it should print 3417.